The form code has picked up small bits of noise that trip code-style warnings and make reading harder. There is an interpolated string with nothing to interpolate, there are redundant parentheses around a boolean condition and around a null-coalescing expression, and a comment names a method that the call beneath it does not use. I want these tidied so the warnings go away and the comment matches the code. Behaviour must stay exactly the same: the same status message, the same Pantum/BM5100 check, and the same context-menu enabling.

Right now the "Modelo não encontrado..." status is built with a `$` prefix even though it has no placeholders, so it is really a plain literal that an analyzer flags. The Pantum debug-log check wraps its two `Contains` calls in an extra pair of parentheses inside the `if`. In the cell-context-menu handler, `hasHttpConfig` puts parentheses around `_currentPrinter.HttpDataConfigs?.ContainsKey(fieldName) ?? false`. And above the call to `SnmpHelper.WalkWithProgressAdvancedAsync`, the comment says the advanced version of `WalkWithProgressAsync`, which reads as though it names the method being called.

I'm only taking out the redundant syntax, and I'm leaving the logic alone. Dropping the `$` gives an identical string. The outer parentheses don't change how the `||` is grouped. The parentheses around the `?.`/`??` expression don't change the result either: it is still false when `HttpDataConfigs` is null, and it is the dictionary lookup otherwise. In the comment I'll write `WalkWithProgress` so it reads as the base operation and is not mistaken for the called method's name. I am not touching the null-key case, where `fieldName` could be null when it reaches `ContainsKey`, because that is a separate question.

The same cleanup is going into sibling files, with lambda parameters renamed away from `e`, an unused using removed, a temporary inlined, and a variable renamed. This file needs nothing extra. A test isn't really warranted. At most I'd confirm that the status text, the Pantum/BM5100 branch, and `menuItemRemoveHttp.Enabled` behave as they do now.